In the wheel test, the loop that spends the last ad count and then does a gem spin picks its button with an index and a ternary inside the loop body. That hides the sequence being tested. The loop should read plainly as two ad spins followed by one gem spin, with unchanged behaviour.

Right now the loop in ExtrasTests counts spin from 0 to 2. Each time round it builds the tap path as wheel plus either "adBtn" when spin is under 2 or "gemBtn" otherwise. It then waits for ResourceGetWindow and taps getBtn. The comment says the last ad count and a gem spin at none still move the order on, but a reader has to work out the ternary to see that order. I'll iterate over the literal sequence "adBtn", "adBtn", "gemBtn" and tap wheel plus the button. The order is then written down as data, and the counter has no other use.

Behaviour has to stay identical: three taps in the same order, each followed by the same wait, the same 10 limit and the same getBtn tap. I'll leave the assertions after the loop alone. The test should still pin down that the ad spin that uses the last count, and the later gem spin, each give a reward and advance the order. This is a readability cleanup in the same spirit as folding the level-1 milestone check into a single FindAll condition.